In the example grid, the "Action" column shows a "Go" button next to each label, but pressing it does nothing. The example should react to the press and report which row it came from, so that users can see how to wire the button up in their own grids.

Right now the example builds a LANRERIAGridViewLabelWithButtonColumn, sets ButtonCaption to "Go" on its LabelWithButtonColumnDetail and assigns it to the "Action" column. Nothing subscribes to the button, so the press is lost. The detail is the object the example already fills in, and in the editor it now carries a ButtonClickHandler that gets hooked to ButtonClick whenever it is non-null. The simplest fix is to give the detail an anonymous delegate taking the DevExpress ButtonPressedEventArgs. I prefer that to subscribing on the repository item after the fact, because the detail is where the example already configures the button. The delegate calls ShowStatus with the button caption and view.FocusedRowHandle.

One edge case is that a detail with no handler, like the "Plain" column in the tests, must keep working with no subscription. The tests should pin down three things. A single click near a cell's right edge presses the button for that row. A click further left, or a click in a column without a handler, does nothing. Pressing the button inside the open editor also fires the handler, and the cell value stays unchanged.